A design part bill-of-material entry whose package lacks its super design part should appear in the analysis report as "not imported" because the referenced design part is missing. Today the driver crashes on the missing reference instead. We need a test for this case. The test must stop after analysis, because importing such a package is expected to fail.

The test helper ExportAnalyseImport always runs the whole sequence. It exports J1, lets the caller edit the package XML, runs the analysis and keeps its report, then imports. Finally it asserts that the newest J1_Import log holds no "\tError\t". That final assertion is a problem for a package I have broken on purpose. With the SuperDesignPart element removed, the entry should be rejected at analysis, and importing it is not the point of the test. Probably it would also trip the error-log assertion. So I give the helper an optional import parameter, defaulting to true so existing callers keep their behaviour. When it is false, the lambda returns right after capturing the report.

I prefer this to a separate analyse-only helper because it keeps the export, edit and save steps in one place. The driver also has to stop calling ToString on a null Hashtable entry. That means using Convert.ToString and adding null guards before CheckObjectRefernceExists. The new test should pin down the exact report line naming sub design part DP-200.